Many source files in the Kernel domain layer, including the Kernel.Domain.Utilities code, carry stale using directives for namespaces they no longer reference. They clutter the headers, raise analyzer warnings, and hide the real dependencies between layers. Clean them up without changing behavior.

The utilities file in Kernel.Domain.Utilities imports namespaces it probably no longer touches, such as Branch, Inventory, PatientModule, FilterClass, Results, Files, Others and DTO.Common. They look like leftovers from code that was moved out. The same pattern runs through many services: Lis integration, BouncyCastle, OpenXml, SpreadsheetLight, paging and dashboard namespaces, none of which the files appear to use. These directives do nothing at runtime, but they blur the layering and can keep assembly references looking necessary when they aren't. I'll rely on the IDE's unused-using analysis, not on judgment, for each file. I'll leave static imports and the Font alias alone unless they are flagged.

The main risk is extension methods. If a namespace only supplies extension methods, such as a LINQ-style helper, dropping it breaks the call sites. So I'll keep System.Linq, EntityFrameworkCore and the Configuration namespaces, which are still in use. Success means a clean build across the solution and no new warnings. The existing tests should pass unchanged, since no behavior moves. No new test is needed beyond confirming the build still compiles.